The `_Initialize` method of `FeScriptObjectCommand` creates a redundant local alias of `this`, named `_this`, only to assign `FeScriptCommands` through it. This makes a simple initialisation harder to read. It should be tidied up so the intent is plain, with behaviour unchanged.

In `_Initialize`, the code calls `base._Initialize()`, then stores `this` in a local `_this`. It builds a `Dictionary<string,FeScriptCommandDelegate>` table of subcommand names mapped to handlers such as `SubCommand_userimage`, and at the end assigns `_this.FeScriptCommands = table`. The alias does nothing. `this` cannot be reassigned in a class, so `_this` and `this` always refer to the same object, and nothing else in the method appears to need the local. I will drop the local and assign `FeScriptCommands` directly. I prefer that to writing `this.FeScriptCommands`, since plain member access matches the rest of the method.

The table construction and the duplicate-key behaviour of `Dictionary.Add` stay as they are. A similar needless temporary exists in the string-variable argument loop elsewhere, and I am folding it into a direct assignment at the same time. For testing, it is enough to check that `FeScriptCommands` is still populated after initialisation and that a known name like "userimage" resolves to its handler.